When a medal is awarded in a timed career event, it just appears in the medals row with no emphasis, so players barely notice it. Awarding a medal should get a brief, eye-catching mid-screen flourish, while the medal itself stays in its usual place.

Right now CreateMedal builds a Graphic from the OverlayScorerAtlas sprite and parents it to the medals group at a fixed offset. Nothing else happens, so earning a medal has no visual beat. I want a separate, throwaway copy of the same sprite. It should be centred on the screen using YScreen.width and height with the MiddleCentre pivot, and parented to the overlays group so it draws above the scene. I will give it a higher z (5) so it sits in front of other overlay content.

Over one second the copy scales to three times its LocalScale with easeOutQuad and fades to zero. When the fade completes, its callback destroys the copy, so nothing lingers and the real medal in the medals group stays put. I use a copy rather than animating the medal itself because the real medal has to keep its resting position and scale. The calls to this helper and the wiring to award events still need to be checked. A test should confirm that the copy is destroyed after the fade and that the medal in the group is unchanged.